The board-run test helpers that restart the program and continue a saved run, wait for the board's command input, roll the dice, and throw are private to the BoardRunTests class. Other test classes in the same test project need to drive a board run the same way, and today they would have to copy this input-driving logic. The helpers should be reusable from other tests in the project.

In BoardRunTests, RestartAndContinue resets World, reloads PlayerPrefs and loads the saved run back through the menu's training button and continue. WaitForInput loops until the HUD's operations canvas group is interactable, the player is not on a masu event, the HUD is not start-checking and no pop view is open. Roll sets gm.DebugDiceResult and then calls Throw, which presses the throw modal's enter button, steps along the row and lets the loop run. All four are plain static, so they are private to the class. Other test code that wants to play a board run can't call them and would end up duplicating this timing-sensitive sequence.

I'm changing the four methods to internal static. That exposes them to the test assembly without making them part of any public surface, and it is less churn than moving them into a shared helper class. Signatures and behavior stay the same, including Roll's default toward = 1, so the existing tests in this class are unaffected. Nothing else in this file has to change. Any new callers still need to respect the class's setup and disposal, since BoardRunTests implements IDisposable and callers probably rely on that state. No new test is needed just for the visibility change.